On MySQL/MariaDB installations the document-number failure screen does not load its list. The query behind it is written for SQL Server and Oracle, and its paging syntax is not valid on MySQL, so the search fails instead of showing results. The screen should list failures on MySQL exactly as it does on the other databases. That means the same columns, the same filters, the same sort order, and one page at a time, where the current page counts from 1. This matters because MySQL customers cannot currently inspect or follow up on numbering gaps.

The MySQL DAO for document-number failures inherits the shared FindAllDocNumberFailure. That query probably pages the way SQL Server and Oracle do, which MariaDB rejects. The rest of the query is portable: the column list from TBDOCNUMBERFAILURE, the WHERE built by MountWhereClause, and the ORDER BY from SortingCommand. So I don't want to fork the filtering logic. I'll override only this method in the MySQL class. It keeps the same select, reuses the base helpers, and ends with LIMIT firstRow, pageSize. This follows the pattern already used elsewhere for MySQL, where only the TOP/paging part differs. The alternative would be a dialect switch inside the shared class, which mixes engines into the common code.

For this to compile, the method has to be virtual in the base class. MountWhereClause, SortingCommand and FillFailureVO must also be reachable from the subclass. I need to check each one and widen it to protected where it is private, as is being done for the other abstract DAOs.

The offset is (CurrentPage - 1) * PageSize, passed as an Int32 parameter next to PAGESIZE. The LIMIT has to come after the sort clause. The query is passed through string.Format to insert the parameter prefix. The where fragments probably carry {0} placeholders, so they get substituted in the same pass. That only works if nothing in the sort or where text contains stray braces, which I should confirm. A CurrentPage of 0 or less would produce a negative offset, and MySQL rejects that. Callers should always send pages starting at 1, and I need to verify that they do. Each row is mapped with the existing FillFailureVO, so the VO shape stays identical to the other engines. No rows gives an empty list.

A test against MariaDB should seed more rows than one page holds. Asking for page 2 with a given size should return exactly the next block in the requested sort order. Page 1 should start at the first row, and filters such as serie or CNPJ should still narrow the result.